The rating prompt's saved launch counter is looked up by the literal string "Rate" in several places, so a typo or later edit in one place could make the reads and writes use different keys. The counter variable's name also hides its meaning. Tidy both without changing behaviour or what players already have saved.

In the init method, RatingManager reads PlayerPrefs under "Rate" with a default of 1 and keeps it in a local called num. If the value is 0 or less, it sets hasLaunchedEnoughTimes. Otherwise it decrements the value, and in either case it then writes the value back under "Rate". TryShowing also writes 0 under "Rate" before calling Show. So the same key appears as a literal in three places, and nothing ties them together. I will declare the key once in this class and have every read and write go through it. I will also rename num to launchesLeft so the existing comment about a missing key starting at 1 is easier to follow.

The key's value must stay exactly "Rate". Otherwise players who already have a saved count would start over. The default of 1, the `<= 0` check, the decrement and the reset to 0 in TryShowing all stay as they are. A test should check three things. First, a fresh install stores 0 on the first launch and allows the prompt on the second. Second, TryShowing returns false before then. Third, within a session it sets hasRatedThisSession and does not show the prompt again. Each check should read the stored value under "Rate" directly.